The UI integration tests are flaky. Many of them check that a socket or HTTP request went out right after a click or a UI update. Sometimes the request has not been recorded yet when the check runs, so the test fails even though the game works. These checks should tolerate that timing and stop failing spuriously.

Right now, in the adventure tests and in similar spots in the login, mystery, main, league war, daily, hero and union tournament tests, `run.Sent(...)` is asserted once and immediately. That happens after waiting on something else, such as `run.UntilShows("adventrue/titleTxt: 精灵湖畔 Lv.5")` or a chest talk text. The visible UI state and the recording of the outgoing request are probably not ordered strictly. So the UI can update before the request shows up in the log, and the immediate check is racy. The fix is to wrap each of these checks in `run.Until(() => run.Sent(...))` so it polls with the default timeout, just as the tests already do for panel visibility.

I am not changing the UI waits themselves, and I am not adding sleeps, because sleeps slow the suite down and still race. Negative checks like `Assert.False(run.Sent("socket ActActive.box {\"id\":3}"))` stay immediate, since a polling wait would only delay them. The asserted strings stay the same. This work is a sweep over every test file that uses this pattern, including ones beyond the adventure tests.